When code generation fails while a designer's script is being built and the failure is a DDL-creation exception that carries no DDL, the script no longer falls back to the normal no-generated-code output. It should behave like any other failure and show the script with no generated code, so users still get a usable script. The designer's owner-drawn menu items also leak drawing resources: each repaint creates brushes, pens and fonts that are never released. Frequent menu redraws should not steadily use up GDI resources in a long Visual Studio session.

The script-building code in this designer file wraps designer.GenerateCode() in a try block, in two separate places. When generation throws, the catch tries to cast the exception to VSCreateDDLException. If the cast fails, tmp becomes designer.GenCodeWithnoCode(). Otherwise the other branch uses the exception's DDL as partial code. The existing comment already states the gap: a VSCreateDDLException whose DDL is null leaves tmp empty. So the user gets neither partial code nor the fallback script.

The fix is to send the null-DDL case to the same fallback. I am widening the condition in both catch blocks to `null == exCreateDDL || null == exCreateDDL.DDL`. The alternative is a null check inside the else branch, but that would repeat the GenCodeWithnoCode call. One condition keeps the rule plain: use partial code only when there is DDL to show, and fall back in every other case. I am updating the comment above the first try to describe the new rule. Both sites have to change together, or the two paths would disagree. An empty but non-null DDL string still counts as partial code. That matches the "carries DDL" wording, so I am leaving it alone.

DrawMenu is the other problem. On every DrawItem it creates a new SolidBrush for the white fill and a new Font plus SolidBrush for the text. For the border it creates a Pen wrapped around yet another SolidBrush. The selected state repeats all of this with LightGray. None of these objects is disposed, so every repaint of a menu item leaves GDI handles for the finalizer to clean up. Menus redraw often, on hover and on open, so the leak adds up.

For the solid colours I am switching to the stock Brushes.White, Brushes.Black, Brushes.LightGray and Pens.Black. These are shared, cached objects that must not be disposed, and they need no using block. The fonts cannot come from a stock set, so each goes in a using block around its DrawString call. I am keeping the font family names and sizes as they are, so the drawing should look unchanged. The StringFormat in sFormat is created earlier in the method, and I am disposing it once the text and the selected-state drawing are done. I still need to check that nothing in the image-drawing part further down uses sFormat. If anything does, the dispose has to move to the end of the method. Building it with a using would be cleaner, but that would reshape more of the method than this fix needs.

I am not touching the exact-match test on the Selected | NoAccelerator state or the image-centring arithmetic. Those are outside this fix.

For tests, the key point is that a VSCreateDDLException thrown from GenerateCode with a null DDL produces the same text as GenCodeWithnoCode. That should hold for both entry points. A companion check should confirm that an exception with DDL still shows it as partial code, and that an ordinary exception still falls back. The other test file is adding factory-launched designers, which probably gives a way to drive this through a real designer. For DrawMenu, a test could repeatedly raise DrawItem on an item and check that the process's GDI object count stays flat. Even without that, the first test should confirm that the drawing still completes for both selected and unselected states.